The Explorer context-menu entry that sends a file to the scanner (drasara.exe) fails for any file whose path contains spaces. The app receives the path split into pieces and cannot find the file. Right-click scanning should pass the full path as one argument, whatever folder or file name is involved, and this should hold for both the Program Files (x86) and Program Files installs.

When the shell integration is set up, the code writes the command string as the default value of a ClassesRoot subkey at registrypathx64. There are two branches, one for ProgramFilesX86 and one for ProgramFiles. Both write the path to drasara.exe followed by a bare %1. Explorer substitutes the selected file's path for %1 as-is. A path like one under "My Documents" therefore reaches the program as several arguments, and it probably reads only the first fragment.

The fix is to put %1 in double quotes in both branches so the whole path arrives as one argument. I'm not changing how the program parses its arguments. Joining them back together would guess at spacing and would not fix other callers of the verb. The exe path itself also contains spaces ("Advanced Antimalware Pro") and is unquoted. Windows usually resolves that, but it still needs a look and is outside this change. Existing installs keep the old value until this registration code runs again. A test should register the verb, then read the default value back for each branch and check it ends with "%1" in quotes. A manual right-click scan of a file in a folder with spaces should open the correct file.